When a SURF reports a fault, the app asks whether to switch to that SURF. If further replies with the same fault code arrive while that question is still open, the user gets the same fault dialog again and again. Each new fault should prompt only once.

The handler shows the question only when Message(ErrorcodeIndex(SurfVersion)) is at least 2, is below ErrorCodeDescription.Length, and differs from the value held in Rec_Bytex for that port, which is indexed by Message(ExpectedMessageLength). MsgBox is modal but probably still lets UDP receive events run. Any reply that arrives while the box is open compares against a Rec_Bytex entry that still holds the old code, so it passes the check and opens another identical dialog. The cause is ordering: the code is recorded as reported only after the user answers, or perhaps not at all in this branch.

I will store the new code in Rec_Bytex just before calling MsgBox. Re-entrant replies then see it as already reported and skip the prompt. A simple busy flag is the other option, but it would also suppress prompts for a different fault or a different SURF. Keying on the stored code keeps the per-port, per-code behaviour. I still need to check whether some later code writes Rec_Bytex again, which would now be redundant. A test should feed two identical fault replies while the first prompt is open and expect exactly one dialog. A different fault code should still prompt.